The filter overrides in ContainerDesigner name their dictionary parameter `c`, and the list of property names to hide is held in a variable called `array`. Anyone reading or maintaining the designer cannot tell at a glance which dictionary holds attributes and which holds properties, or what the string list is for. Give these more descriptive names. The designer must keep behaving exactly as it does today.

ContainerDesigner overrides PostFilterAttributes and PostFilterProperties, and both take an IDictionary named `c`. In the first override, `c` holds attributes, and the method replaces the DockingAttribute entry with DockingBehavior.Never. In the second, `c` holds property descriptors. That method builds a twelve-element string array named `array` from PropertyNameTable.zt lookups. For each name that the dictionary contains, it swaps in a descriptor created with BrowsableAttribute(false). The single-letter name hides the difference between the two dictionaries, and `array` says nothing about its role. I won't try to read what the zt indices resolve to. They stay exactly as they are.

I'm going with `attributes` and `properties`, which are probably the names the base ParentControlDesigner/ComponentDesigner overrides use. That keeps the overrides consistent with the base signatures. I'll call the array `hiddenProperties`, because every entry present in the dictionary gets wrapped as non-browsable. I could also extract the name list into a static field or a helper method, but that would change when the zt lookups run. That is more than a naming fix, so I'll leave it.

This is purely a rename. The calls to base.PostFilterAttributes and base.PostFilterProperties, the Contains check that skips missing names, the TypeDescriptor.CreateProperty call on base.Component.GetType(), and the DockingAttribute replacement all stay the same. Overrides match on signature, not parameter names. Only named-argument callers would notice the new names, and a designer hook is unlikely to be called that way. A test, if one exists, should still confirm two things: that the docking attribute reports Never, and that the listed properties come back non-browsable while properties missing from the dictionary are left alone.